When the HID-ignore setting is turned off in the settings dialog, the warning that the mouse or keyboard may go inactive comes only after the "Restart The Program?" question. Users should see this notice first, before deciding whether to restart.

Right now, confirming the settings form saves the values, closes sForm, and asks "Restart The Program?". The check `!ignoreHID & old`, which shows the notice about the mouse or keyboard going inactive, runs only after the whole if/else. So the notice comes after the restart prompt. If the user answers Yes, the restart code in that branch probably runs before the notice can appear, so the warning arrives too late or never shows. The fix is to show the notice inside the confirm branch, right after sForm.Close() and before the restart question. I keep the condition as it is.

`old` is probably the earlier value of ignoreHID, so the else branch (cancel) should not need the notice. I'll confirm that ignoreHID is only reassigned in the confirm path. A test should turn off ignoreHID through the settings window, answer OK to the notice and No to the restart prompt, and assert that the notice text is shown first and "Restart The Program?" second.